The social system model still talks to pieces of the old social stack, and it no longer fits the rest of the code. It reads login state straight from the Facebook SDK, which bypasses the auth layer the social code now shares. It also reads experience through an old resource id. The message sync callback and the quest reward message call no longer match their current signatures, and several namespaces it imports are gone. The model has to compile against the current auth, acts and resource APIs and report login the same way the rest of the social code does.

Right now SocialSystemModel answers its logged-in property by returning FB.IsLoggedIn. That ties the model to the SDK rather than to the auth layer the other social pieces use. The injected fields already cover the client, tracking and notifications model. The clean fix is to inject the auth model, FenbeVex.Core.Social.Impl.Auth.IAuthModel, and return its IsLoggedIn. I write the fully qualified name to avoid pulling in another using, since this file already has names that collide easily. I could keep calling FB and only wrap it, but then logout done through the auth acts could disagree with what this model reports. The property should have one source of truth.

The other edits just move the model onto the current APIs. SyncMessages().TriggerOnComplete needs the type argument spelled out as IAct now, probably because the call can't infer it any more. The coop quest reward message send takes a second argument, and passing null should keep the old behaviour, though I still need to check what that parameter means. SetXPLevel reads experience via FenbeVex.Enums.GameResourceEnum.Experience in place of ResourceTypeId.EXPERIENCE. The save-game view makes the same switch for experience and level, so the values should line up. The Newsfeed, Game.Newsfeed and Saga usings have to go because those namespaces no longer resolve here.

IAuthModel has to be registered in the container before this model is injected. Otherwise the IsLoggedIn getter hits a null reference, where the old code would just have returned the SDK's answer. A test should inject a stub auth model and check that the property follows it both ways. It should also check that the connect path still dispatches OnChanged once the message sync completes and passes the Experience value to SetXPLevel.